The stage editor can only load stage files from the device's local save folder. The in_cdn flag on the loader is ignored today. A stage that WWW_Upload has already sent to the CDN cannot be opened back in the editor. Loading by name from the CDN should work when in_cdn is set.

WWW_LoadData<T> always builds a file URL: "file:///" plus Application.persistentDataPath plus the file name. It ignores both in_cdn and in_encrypt. Its summary even says the editor passes in_cdn false. So a file the editor has uploaded through WWW_Upload can't be read back by name. The smallest fix is to choose the URL from in_cdn: Global.cdnAddress joined with the file name when it is set, and the local path otherwise. Everything after the request stays as it is. That covers the error check, the deserialisation, and handing T back through Current. Encrypted reads are still out of scope, so I'll update the summary to say only that in_encrypt stays false.

For the edge cases, an empty or unset Global.cdnAddress would produce a bad URL and fall into the existing error path, which yields null. The GameTool scene's wiring already sets cdnAddress when the scene is started on its own. Whatever reaches for this path should also pass in_cdn true; that still needs a look. Tests should pin two things. A file uploaded under a name should load back through the CDN and give equal data. A false in_cdn should still read from persistentDataPath.